In the captured-sample playback path of CapturedLibrary, the names make the audio handling look wrong even though it works. The decoded stereo take is stored as a pair whose first channel is called "Mono", and the local holding it is called `mono`, yet it is clearly the left channel of interleaved stereo PCM. The round-robin lookup key is just called `key2`. Anyone reading or changing the loader could think captured samples are mono-only or mix up the channels. Please rename these so they say what they hold, with no change in behaviour.

Today CapturedLibrary keeps a cache of decoded takes in `_cache`, a dictionary from take id to a tuple named `(short[] Mono, short[] Right)`. When a note is asked for, the code works out a round-robin key from msb, lsb, program and the first match's root and low velocity. It stores that key in a local called `key2` and uses it to pick the next region. Then it loads the take into a local called `mono`. The block loop writes `block[i * 2]` into `mono.Mono` and `block[i * 2 + 1]` into `mono.Right`. So the "Mono" array is really the left channel of interleaved stereo. The same pair is then passed to `StereoLoop.BlendEnd`, used when counting bytes for eviction, and given to `VoiceSource` as the main buffer plus the right buffer.

The need is only readability. "Mono" next to "Right" is the wrong word, and it invites someone to treat the first array as a downmix or to drop the second one. `key2` hints that some other key is involved, but it only groups the matching regions for round-robin. Other code nearby is being renamed the same way. A playback engine tuple `(A, B) R` is becoming `(Controller, Value) Cc`. A drum local `a` is becoming `Ambience`. Magic numbers in the style renderer are being replaced by named constants. So this is part of the same clean-up and does not fix a bug.

I'll rename the tuple element to `Left`, the local to `pcm`, and `key2` to `roundRobinKey`. I considered a small record type with Left and Right properties, but that is a larger change for no gain. Tuple element names exist only at compile time, so renaming them cannot change how the dictionary or the arrays behave. I'll keep `Right` as it is, since it was already accurate.

Every use has to move together, or the code won't compile:
- the `TryGetValue` out variable;
- the allocation of the two arrays of length `n`;
- both channel writes in the decode loop;
- the `BlendEnd` call;
- the eviction loop, which reads `_cache[oldest].Left.Length * 4L`, since four bytes per frame covers both 16-bit channels;
- the cache insert;
- the `VoiceSource` constructor arguments.

The comments stay as they are: the 1.0f clamp to 32767, eviction of the oldest takes under 64 MiB, takes above that played but not cached, and the crossfade being written before caching. I'll also leave the validation checks and exception message alone.

The edge cases matter here only because nothing may change. The round-robin offset still cycles modulo `matches.Length` under the same key string. Silent regions still return early before anything is loaded. A take near the 24,000,000-frame cap still plays from the uncached local buffer. Because the string is built the same way, existing `_roundRobin` entries behave the same.

Tests should pin down that behaviour is unchanged. A stereo capture with different left and right content should come out of the voice with the left data as the main buffer and the right data as the right buffer, not swapped. Three matching regions should cycle 0, 1, 2, 0. A looped region should be blended only once when the take is reused from the cache. Eviction should still keep the cache under 64 MiB. If such tests already exist they should pass without edits, which is the best sign that only names changed.